Decompressing base64 deflate data in FileTextStore silently cuts off long results. Any text whose decompressed size is larger than the internal buffer, or that one read doesn't return in full, comes back truncated. Callers need the complete text, whatever its length.

The decode path now allocates a fixed buffer of 0x4100 bytes and makes a single Read on the decompression stream. It then converts only the bytes that one call reported into a UTF-8 string. A stream Read may return fewer bytes than requested even when more remain, and it never returns more than the buffer holds. So the result is truncated in both cases, with no error. I don't want to just enlarge the buffer, because any fixed size still caps the output and still relies on one Read. Instead I keep the existing buffer as a chunk, loop until Read returns zero, and append each chunk to a MemoryStream. I decode the collected bytes only at the end.

Decoding at the end also avoids splitting a multi-byte UTF-8 character across chunk boundaries. Empty input still yields an empty string. A test should compress a text well past the buffer size, such as a long run of numbers, and assert that DeflateDecodeBase64 returns it exactly.